The test of the section pages' handler hookup does not notice a hint button that has no Click on a page. Each page hooks its item windows' hint buttons to its own hint handlers, so an unhooked hint button on a page gives no hint, and nothing catches it. The test should fail on any such button.

The theory walks each named page and window, reads its XAML and code-behind, and for each expected handler name asserts that the XAML holds it in quotes, or that the code names it other than as a call. That catches a handler hooked nowhere. It does not catch a hint button that is left without a Click, because the pages route their item windows' hint buttons to their own hint handlers. One handler name can appear once and still leave a second hint button dead.

So I add a check for each page. When the XAML starts with "<Page", I match every prefixed ButtonInfo or ButtonQuestion element tag with a regex and assert that the tag contains " Click=". Windows are skipped because their rule is different. The regex stops at the first ">", so a ">" inside an attribute value would probably cut the tag short; that still needs a look. I also extend the summary to explain the rule. No other file needs a change.